Every call in the ANY/POINTER parameter expansion sequences that builds a direct-grant NADDR statement passes its boolean as "directGrant: true". The label only repeats the helper's own name and says nothing about what the flag controls, which is probably whether the granted reference may be written through. The boolean should carry a name that states that meaning, so each call site reads correctly. The generated statements must stay exactly as they are: same flag value, same grant widths, same order, and no change in behaviour for any expansion sequence.

Right now every copy-in path here that hands a granted reference to the callee calls CreateNADDR_DIRECT_GRANT(directGrant: true, width, target, source). The width is 6 where the temp is a POINTER and 10 where it is an ANY, as the comment in the first sequence notes. The target is a call pointer built from formalParameter.NativeLocation, or a local that already holds one. The source is whichever temp the sequence filled just before with INC_REF, MOVE_MREF, MREF, MOVE_BLOCK or MOVE. Every one of these sites passes true.

The trouble is the name. "directGrant" adds nothing to a method already called CreateNADDR_DIRECT_GRANT, and a reader cannot tell what false would mean. I'm giving the helper's boolean a name that says what it governs, which I believe is write access to the granted location. These are C# named arguments, so once the declaration changes, every call that spells the old name fails to compile. Each site has to be updated to the new name.

I could drop the argument name and pass a bare positional true. That compiles, but it makes the calls harder to read, which is the opposite of the goal. I could also keep an overload or a second parameter under the old name. That would leave two spellings of one flag and invite drift. A plain rename at declaration and callers keeps a single source of truth. The expansion sequences themselves (53, 54, 55, 58, 59, 84 and the unnamed ones around them) keep their structure. Only the label on the literal changes.

There are a few details to keep exact while editing. The value stays true everywhere. The widths 6 and 10 stay paired with their sequences, including the ones where the target is the precomputed formalParameterNativeLocation, nativeLocation or parameterPointer instead of a fresh NewCallPointer. The SET_TYPE statements that follow some grants, the release of temp locals before copy-out in the MREF-based sequence, and the surrounding "optimized data not allowed on any or pointer." exceptions are not touched. No statement may be reordered, because the copy-out in the temp-release sequence depends on the existing ordering.

Besides this file, the helper's declaration has to carry the new parameter name. I still need to search the rest of the expansion code for any other "directGrant:" call sites, and for any caller that passes false, so nothing is left on the old spelling. If some caller relied on the old name through reflection or generated code, that would need a look too, though I doubt one exists. I should also check whether documentation comments on the helper mention the old name and update them.

A test should pin down that the change is behaviour-neutral. For a representative set of parameter passing cases (POINTER formal with a POINTER actual, with an ANY actual, with a constant, and ANY formal with a variable, with an ANY actual, and with an indexed block), the emitted copy-in statement list should be unchanged. That includes the grant's flag, its width of 6 or 10, its target and source, and the position of any following SET_TYPE. Existing golden or snapshot tests of the expanded statement sequences should pass untouched. If they do not, that points to a mistake in the rename, not to an expected difference.